Choosing "Configure Display" from the CRT's menu on the canvas does not reliably open the CRT's page for the adapter that drives its desktop. It should land on that aspect's page for that adapter (DeviceCRT.1 on adapter "1"), as the flat panel's menu already does.

This leaf controller exposes `PageScopeLevel` but uses the inherited `PageScopeLevelCompare`. That inherited test probably does not group the pages of one aspect across adapters by scope level, so the selector does not get the right set of pages to choose from. I will override `PageScopeLevelCompare` here. It casts the other controller to `IDBGraphicsAspectVMController` and matches only when that cast succeeds and the scope levels are equal. A controller of another kind then returns false instead of throwing. I am not changing the base comparison, because other castes probably depend on it and the grouping rule belongs to the graphics leaf.

For the test, the shared fixture has to load DeviceCRT and DeviceCRT2 beside the DFP pair, and DB_DeviceCRT has to be opened. The new test clicks the CRT's "Configure Display" and should pin both `AspectName` "DeviceCRT.1" and `AdapterName` "1". While looking at this I also saw that the CRT mode parser strips every space, so a DisplayName such as "Generic Monitor" reads back as "GenericMonitor". It should remove only the " = " separators that ToString writes. Values containing '=' or a newline still cannot round-trip.